The voice-clip recording test is meant to show that a clip interrupted by recording is played again once recording ends, but it only waits for any new playback. That can pass on a plain replay and does not pin down the intended behaviour. Tighten it.

Today the test has the rival chat a voice URL and waits for "voice: playing". It then captures Played() and presses and releases the record button. Finally it waits until Played() exceeds the captured count. The weakness is that the captured count may be taken before the first clip's playback has been counted. So the final wait could be met by the original clip finishing its own count, not by a resumed one after recording. It also never makes sure a clip is actively playing at the moment recording starts.

I will let the engine run for a short while so the first playback settles. Then I capture the count, send the clip again, and wait until Played() rises, so a clip is known to be playing. Only then do I press and release. The final check requires the count to exceed the captured value plus one, so the replay after recording is counted separately from the playback it interrupted. I am keeping the existing RunUntil timeouts, and I am updating the comment to say "a clip" rather than "the clip".